The NPC click binding in Level3NPC is cluttered with redundant copies: the id and the click callback are each copied into extra locals, and the bubble button does the same again. I want leaner binding code that behaves the same and is easier to read.

In Level3NPC's setup, `btn` gets its listeners cleared. A listener is then added that invokes a local copy of `onClick` with `capturedId`. The optional `bubbleClickBtn` repeats this with its own `capturedIdForBubble` and `capturedOnClickForBubble`. Copying `_npcId` matters, because the field can change later and each listener should report the id from setup time. Copying `onClick` adds nothing. It is a parameter, so the lambda already captures it, and a second local only changes behaviour if the parameter is reassigned later in the method. That probably does not happen, but I still need to confirm it.

I'll have both lambdas invoke `onClick` directly and share one `capturedId`. The comment then mentions only the id. The `RemoveAllListeners` calls stay, so calling setup again still avoids duplicate reports. A test should check two things: both buttons report the setup-time id after `_npcId` changes, and one click fires once after repeated setups.